When a poster built from a template with a built-in background image is saved, the background is lost. The built-in background is not a file on disk, so nothing gets stored. Saved templates and posters should keep that background and show it again when reopened.

When saving, the code takes the ImageBrush's ImageSource as a string, cuts a path out of it starting at index f, and passes that to ImageToBase64. The comment notes that the stored value is the file bytes, which LoadTemplate reads back through Base64ToImage. A background that came embedded in a template has no file path behind it, so ImageToBase64 probably returns null. The type is still set to BackgroundType.Image, so the saved data ends up saying "image" with no image in it.

I'll keep the file path as the first choice. Only when it yields null and the ImageSource is a BitmapSource will I encode the bitmap as PNG through ImageHandler.GenerateImage into a MemoryStream and store that as Base64. PNG keeps the pixels lossless and can be read back the same way. A non-bitmap source still saves as null, as today. A test should save a template whose background is only in memory, reload it, and check that the background is present.